The Skidbladnir command in the supercomputer's terminal doesn't behave as players expect. It checks installation and fetches the transfer program from the desktop computer, not the supercomputer, which is where a branched LP gets its programs. Piloting commands only pass when the ship is not created and out of entry, so a built, powered ship cannot be piloted. Both the program lookup and the piloting gate should match the actual game state.

Right now the command handler resolves PrgSkidControl through ProgramsF.GetAByOS with OSTarget.desktopComputer for its install check. The "skidbladnir" / "Physics2D.FixedUpdate" branch gets PrgSkidTrans the same way. So the answer depends on the desktop computer's copy, while a branched LP works off the supercomputer's programs. A player who installs the control program on the supercomputer can still be refused, or the transfer logic can run against the wrong instance. I'm switching both lookups to ProgramsF.GetA_SC. They have to change together, because the comments tie the transfer fetch to the install check, and a mismatch would let one pass while the other reads a different program. Picking the OS dynamically is an option, though the code ignores the OS in use, but the intent is that the supercomputer's copy is the authoritative one.

The 8-argument piloting branch requires VirtualBuildStatus.notCreated and RawPowerState.OutOfEntry. That is the reverse of what piloting needs: a ship that exists and has power. I'm changing it to VirtualBuildStatus.created with RawPowerState.PowerReceived. When either condition fails, control still drops to the build-code check below, so the build path stays reachable when the ship isn't ready. Other RawPowerState values remain excluded, and probably should be. I'm also updating the comments so they describe the new behavior.

Tests should cover several cases. The command is refused when only the desktop copy is installed and accepted when the supercomputer copy is. OnCmd_MinMax is called on the supercomputer's PrgSkidTrans. An 8-argument "POST" or "#255D74" command reaches the piloting branch only when the ship is created and receiving power. Otherwise the command falls through to the build-code check.